When an action such as duplicate or undo brings an item into the project that is already selected, the project monitor never reports it. The item was selected before it was watched, so no selection change arrives, and anything following the selection through the monitor shows the wrong item. The monitor should report such items as selected.

Right now monitor_video_project re-reads the item set on each project change. It unhooks item_changed from items that are gone and hooks it onto new ones, but it only passes on PropertyChanged events raised after the hook is in place. If duplicate adds a copy that already has is_selected true, or undo puts back an item that is selected, the selection happened before the monitor was listening. Listeners never learn about it. I could have the project or the actions raise an extra event, but the monitor is the place that knows an item is new to it. So right after hooking a new item, if is_selected is true, I call item_changed with the is_selected property name, as if the item had just changed.

Items that are new but not selected stay silent, as they are now. Only items that items_.Add accepts get the synthetic report, so items that were already watched do not report twice. The class comment should say so. A test should select "a", duplicate it, and check that the reported selected item is the copy at start_ms 4000. After undo, the reported item should be "a" again.